When several issues are uploaded, any error other than an API or HTTP request failure, whether it comes from creating the issue or from creating one of its viewpoints, escapes the upload loop. The remaining issues are never sent, the progress count stops short of the total, and the failure is not reported like the others. The upload should move past a broken issue, still count it in the progress, mark the run as failed and log the error, as it already does when creation returns no result.

Today the upload loop goes through m_issues one at a time. It blocks on CreateIssueAsync through Task.Run(...).GetAwaiter().GetResult(), then blocks the same way on m_controller.CreateViewpointAsync for each of the source issue's viewpoints, using the server's IssueId and ProjectId. CreateIssueAsync only turns API and HTTP request exceptions into a logged null. A null result sets m_failed and skips the viewpoints, and Current is still incremented. Any other exception type from issue creation, and any exception at all from a viewpoint call, is thrown out of GetResult and leaves the loop. The remaining issues are skipped, Current += 1 never runs for them, and m_failed is not set. It probably surfaces somewhere higher on the worker thread as an unhandled error.

I will wrap the whole per-issue body in a try with a catch for Exception that logs e.ToString() and sets m_failed. Current += 1 stays after that block, so it runs for every issue. I keep the null branch as it is. I considered widening the catch inside CreateIssueAsync, but that would not cover viewpoint failures. A catch around each single viewpoint would let the remaining viewpoints of an issue go on. I prefer to treat the issue and its viewpoints as one unit of failure, in line with how a null issue already counts. One edge case: if a later viewpoint throws, the earlier ones are already created on the server and added to issueResult, and the issue still counts as failed. The comment in CreateIssueAsync that says other exception types are not caught has to be updated to say the loop catches them.

A test should feed a list in which one issue's creation throws a non-HTTP exception and another issue's viewpoint creation throws. It should check that the following issues are still created, that Current ends equal to Total, that m_failed is set, and that the errors are logged.